When an SG jig is placed on a node that already has a rotation, the figure is turned an extra 180 degrees, but the stored rotation angle is reset to 180 instead of reflecting the total turn. The stored angle should match the jig's actual orientation so later steps use the correct value.

Right now the jig figure m_jigF is rotated by m_rotAngle about the node's fit-box centre, but only when m_rotAngle is greater than zero. If the jig name contains "SG", it is turned another 180 degrees about the same point. The drawn figure therefore ends up at the earlier angle plus 180, yet m_rotAngle is overwritten with a flat 180. The stored value loses the earlier part of the rotation, and anything that reads it later probably gets the orientation wrong. The comment above the block even states that the angle is overwritten rather than summed.

The stored angle should follow exactly what was drawn. Because the earlier rotation only happens for m_rotAngle > 0, I clamp the base with Math.Max(m_rotAngle, 0) before adding 180. That way a zero or negative value counts as no prior turn, just as it does for the figure. I also update the comment. The sum can now go past 180, reaching 360 when the prior angle was 180. I still need to check whether consumers of m_rotAngle expect it normalised. A test should cover an SG jig with a prior angle of 90 (expecting 270), zero, a negative value (expecting 180), and a non-SG jig whose angle stays unchanged.